Saving parameter records misbehaves in two ways. The save reports success even when the database update fails, and a record whose System_ID has changed cannot be found by its update. A failed save should report failure, and edits should reach the stored row.

The save routine calls Update_DBAdapter and sets OK to false when it returns false. On the very next line it sets OK to true regardless, so callers never see a failure unless an exception is thrown. Making the true assignment the else branch of that check fixes this. The exception path is untouched.

In the MSSQL parameter setup, @Org_SystemID is bound to the System_ID column with the default source version. That means the WHERE clause receives the current value, the same one written by SET. When the key is edited, the update matches no row. Binding it to DataRowVersion.Original makes the WHERE clause use the key the row was loaded with, as the sibling classes now do for their @Org_ parameters.

That only works if rows have a real original version. Any edit path here that adds an unloaded row needs a look: it should seed the key and call AcceptChanges before Save_TableRow, otherwise the adapter inserts instead of updating.

A test should pin down three things:
- A forced adapter failure returns false.
- Changing System_ID updates the existing row.
- No duplicate row is inserted.